When the dialer closes or resets the TLS connection, the agent API's read loop never stops. A zero-byte read still starts another read, and a failed read throws out of the callback. The process then spins and burns CPU. Once the remote side is gone, reading should end quietly.

In readCallback, once the object is not disposing, the code calls sslStream.EndRead(ar) with nothing around it. It hands the data to gotData only when read > 0. It then always calls BeginRead again, swallowing any exception from starting it. A zero-byte read means the remote side has closed, yet the loop still issues a new BeginRead. That read probably finishes at once with zero bytes again, so the callback loops without end and eats CPU. If EndRead throws on a reset or broken connection, the exception escapes the callback instead of ending reading.

My fix is to wrap EndRead in a try/catch that treats any failure as read = 0. I also move the BeginRead attempt inside the read > 0 branch, so a closed or failed connection passes no data and starts no new read. Keeping BeginRead's swallowed exception matches the existing behaviour. I am not adding a disconnect notification here.

A test should connect, then dispose the server side. After a short settle, it should check that the process's CPU time barely grows over the next interval. Because that test measures process-wide CPU, its test class has to run alone and not in parallel with other tests.